The anamnesis answer lookup in PatientsViewModel runs every status-quo field through two string helpers whose names do not say what they do. "Clean" suggests the text gets rewritten, and "filled" is vague. Anyone reading the long question-id switch has to open the helpers to learn that they return nothing for blank or placeholder input and join only the non-blank parts. Please give these helpers names that describe that behaviour and use them everywhere, so the mapping reads on its own. The answers shown to the user must stay exactly as they are now.

The method maps a question id (and sometimes the question title) to a value from the status-quo DTO. Single fields such as MainComplaint, Psyche.Worries or Lifestyle.Job go through CleanStringValue. Combined answers such as Parents plus Boundaries, or Pregnancies, Births and Menopause, go through JoinFilled with a separator like " | ", ", " or " / ". The same two helpers also appear inside the inline sport_types function. There CleanStringValue normalises each sport type and the Other entry, and JoinFilled builds the Freq/Duration details. They also appear in the fallback loop over matching custom fields, which returns the first answer that is still non-blank after CleanStringValue.

The behaviour is fine, but the names are not. The call sites already reveal what CleanStringValue does. Its result is coalesced with "" or checked with IsNullOrWhiteSpace, and "nothing there" is treated as null. So it returns null for empty or placeholder input, not a cleaned string. JoinFilled, judging from its name and from its use for the combined answers, joins only the parts that are present. I will rename them to NullIfEmptyOrPlaceholder and JoinNonEmpty, which say exactly that. The related files are getting the same treatment: ScheduleMark becomes ValueOrDash, and PrnHeaderCellStyle becomes HighlightHeaderCellStyle.

I rename in place rather than add a wrapper or keep the old name as an alias. Two names for one function is exactly the confusion I want gone. The helpers are almost certainly private to the view model, or at least internal to it, so there is no outside caller to protect. I still need to check where they are declared and whether any other partial of PatientsViewModel or another class calls them. Every such call site has to move in the same step, or the build breaks. The declarations themselves get the new names, and their doc comments should be updated to match.

No logic should move. The title-based branches stay as they are: "Kaiser" versus "Gestillt", "Blase"/"Niere" versus "Venen"/"Beine", "Abnahm"/"Verlust" versus "Zunahme", and "Schweiß", "Temp" and "Durst". The list cases stay too: childhood_diseases and family_diseases call ToArray and join with ", ". sleep_status nests one join inside another, and that must still work. The inner join returns null when every sleep-quality entry is blank, and the outer join has to keep skipping that null. The sport_types lambda keeps its `?? ""` plus the whitespace filter. Both are somewhat redundant once the helper returns null for blanks, but I am not changing them in a rename.

The main risk is a missed reference. A text search for the old names across the project should come up empty afterwards. I also want to be sure the new names do not collide with an existing member of the same name elsewhere in the class. With a partial class spread over several files, a second definition would give an ambiguity error, or worse, silently bind to a helper with different semantics.

A test should pin down that the mapped answers are unchanged. A placeholder or whitespace-only field must give no answer for a single-field question. A combined question with a blank middle part, such as family_details with Father empty, must join only Mother and Siblings with " | " and no empty slot. sleep_status with all-blank quality entries must yield just SleepDetails. sport_types must still read like "Laufen, Yoga, Klettern", with the Freq/Duration details appended as before. The custom-field fallback must still skip a blank first answer and return the next non-blank one.